The quest and shrine scripting code no longer builds against the current party, character and stat APIs. The calls that fetch the alive party, including temporary members, still use an old argument name. Awarding shrine XP does not pass the argument that `AddXp` now expects. The Rune Toucher reset walks sub-stats only up to `HITDICE` instead of over the full sub-stat range, so it may not refund every attribute point. I want this code building again, with shrine blessings still reaching temporary party members and the reset refunding points from all sub-stats.

Today the Rune Toucher handler reads the party index from "$RuneToucher" and indexes into `GetCurrentAliveParty(includeTemporary: true)`. It strips each skill, then loops `CharacterSubStats` from `HP` while the value is below `HITDICE`. The loop sums `ResetPoints()` into `ptotal` and adds that to `AttributePointsAvailable`. The shrine reward switch calls the same party method with the same named argument for the gainXp, restoreCharge, restoreHp and restoreMorale cases, and calls `member.AddXp(xp)` with a single argument.

The party method's parameter is now called `alsoGetTempMembers`, so every named call here fails to bind. `AddXp` now needs a second boolean. The reset loop's upper bound should be `NUM_STATS`, the sentinel for the end of the sub-stat enum, so the refund covers every sub-stat. It should not stop before `HITDICE`.

I'm only renaming the named argument and keeping it named. That keeps it obvious at each call site that temporary members are included on purpose, which matters because shrine blessings must reach them. For `AddXp` I pass `true`, in line with how the other quest scripts now pass explicit values to changed signatures: `TurnInQuest(quest, null)`, `GoToNextTurn(0f)`, `Init(false)`, `GetEncounter(combatGrouping, false)`. I could add an overload that keeps the old signatures alive, but the surrounding files are being updated to the new forms, so doing the same here is more consistent. I still want to confirm what the boolean on `AddXp` controls. That way I know `true` is the right choice for a shrine reward that goes to every living member.

Moving the bound to `NUM_STATS` means `HITDICE` itself, and any sub-stats between it and `NUM_STATS`, now go through `ResetPoints()`. I need to check what that method returns for those entries. If hit dice do not hold spendable points, it should return zero. Otherwise the refund would overstate `AttributePointsAvailable`. I'm also updating the comment on the loop so it names the new bound. The indexed lookup still assumes "$RuneToucher" is a valid index into the alive list including temps. I'm not changing that.

A test should check that a Rune Toucher reset on a character with points spread across all sub-stats returns exactly the total spent, and no more. It should also check that each shrine reward reaches temporary members as well as permanent ones, and that the XP grant still works.